The auto-search key handling in the FlexGrid compares the typed character against control-character thresholds using redundant explicit char casts on the constants. These casts add noise and make the comparisons harder to read. Clean them up so the code reads plainly, while keeping the search behaviour for control keys, backspace and space exactly as it is.

The auto-search handler decides what to do with each key. It resets when searching is off or the key is a control character other than backspace (0x08). It resets the buffer when the first printable key above 0x20 arrives. It appends anything at or above 0x20. It returns false for an unmatched space so the key can still fall through to StartEditing. Each test against 0x20 casts the hex literal to char, for example (char)0x20. That cast is redundant: comparing a char with an int literal promotes the char to int, so key < 0x20 and key < (char)0x20 give the same result. I'm dropping the casts rather than introducing named constants, because the surrounding comments already explain what 0x20 and 0x08 mean.

The equality check on space is the edge case to watch, and key == 0x20 is still exact. Other files get the same tidying: comparisons against 0 become enum members, and temporaries are inlined. A regression test should confirm the following. A control key resets the search. Backspace trims the buffer. An unmatched space returns false and keeps the space in the buffer. Printable characters still extend the search.